On Revit, the issue detail view breaks when moving to the next or previous issue, closing an issue, or refreshing the view for the selected issue. The code treats every host except AutoCAD as having the markup switches. Revit has no switches view model, so these actions either fail with a null reference or hang while waiting for a view model that never appears. Revit users need to browse and close issues just as AutoCAD users can. The standalone app should keep its current switch behaviour: markup display turned on and the selected issue passed to the switches.

Four places in this view model guard the switch control with `Globals.PlatformType != Platform.ACAD`. Three of them set `switchCtrl.ViewModel.DisplayMarkup = true`: the two navigation handlers and the close-issue path. The fourth, after `Platform_CleanSnapShotView`, polls `while (dwtailView.switchCtrl.ViewModel == null) await Task.Delay(10)` and then hands `SelectedModel` to the switches. On Revit the switches have no view model. The property sets therefore throw a null reference, and the polling loop never ends, so that code path stalls indefinitely. The root cause is that "not AutoCAD" is used to mean "standalone", which stops being true as soon as a second host exists.

I'm replacing each guard with a positive `Globals.PlatformType == Platform.SA`. I could write `!= ACAD && != REVIT` instead, but that repeats the same mistake for any later host. Null-conditional access would not be enough either. It would cover the property sets, but the wait loop exists because the standalone view model can show up late, and a null check cannot tell "not yet" from "never". Naming the one platform that actually has switches fixes both kinds of site. Any future host would have to opt in deliberately. I'll add a short comment at the wait loop explaining why AutoCAD and Revit are skipped.

AutoCAD behaves exactly as before, since it was already excluded. The standalone app still waits for and drives the switches. Other parts of the project that touch `switchCtrl` or use the same `!= ACAD` test probably need a look too. Tests should check two things: on Revit, stepping next and previous, closing an issue, and refreshing the selected issue all complete without throwing or hanging. On the standalone app, `DisplayMarkup` ends up true and the switches receive the selected model.